In the witch boss enemy generator, the loop that builds each decoy spawn and its matching real spawn uses the local names pIndex and pIndex2. Readers cannot tell which index drives the fake enemies and which drives the real one. The names should state their roles so later changes to the decoy logic are less error-prone. Gameplay behaviour must stay exactly as it is.

For each WBESet and each repeat, the code picks a random pointer index, pIndex. It adds a set flagged isFake with fakeEnemyCount enemies spawned at that pointer. It then keeps rerolling pIndex2 while it equals pIndex and there is more than one pointer, and adds a single-enemy set at pIndex2. So pIndex is the decoy position and pIndex2 is the real enemy's position, distinct from the decoy whenever possible. The names hide that pairing. The "2" suffix reads as a second draw of the same kind, not as the real spawn that must avoid the fake one.

I'm renaming them to fakePointerIndex and realPointerIndex. Both are locals inside the loop, so every use sits in this block and no other file needs to follow. The random draws, the do-while condition including the Count > 1 guard against an endless loop with a single pointer, and the order in which sets are added all stay the same. The related XDFGMixRadiance generator's roll gets the same treatment: p becomes probabilitySum and fireP becomes chosenFire. A test would only need to confirm unchanged behaviour. With a fixed random seed, the generated enemySets should match before and after the rename.